The weapon store screen and the installed-weapons screen have confusing local variable names. These include a navigation manager called `__instance`, a loaded consumable called `konsumer`, and a redundant `_weapon` alias of `installed`. There is also a redundant double cast in the ammunition refund calculation. None of this is a bug, but it makes the code harder to read and review. The request is to clean these up with descriptive names and no redundant casts or aliases, and to leave refunds, reloading, description modals and attack windows working exactly as they do today.

In the store screen, the refund code computes `cost_percent` by casting both `eq.CurrentAmount` and `eq.MaxAmount` to double before dividing. Casting the numerator alone already makes the division floating-point, so the second cast adds nothing. I'll keep the numerator cast, because dropping both would probably turn this into integer division if those properties are integers, and the refund would collapse to zero for any partly used magazine. The comment's example, 15 of 30 rounds at Cr. 200 giving Cr. 100, should still hold. A quick check of that case and of a full magazine would pin down that the arithmetic is unchanged.

The description-modal method stores the navigation manager in `__instance`. I'll rename it to `navManager`; it is only used to call `ShowModalWindow`. In the two ammo-loading paths, one through `IConsumer` and one through `IMultishotRangedWeapon`, the result of `ConsumableLoaded` is called `konsumer`. That name suggests the weapon rather than the ammunition sitting in it. I'll rename it `loadedConsumable`. The `is IAmmunition loadedAmmo` pattern match and the rest of the flow, including the InstanceID handling and the unload before loading, stay as they are.

In the installed screen, `_weapon` is just a copy of `installed` and is used for the `Consumer` cast, the reload and attack window setup, and the debug logs. The lambdas capture it, but `installed` is a local that is not reassigned after `_weapon` is set, so capturing `installed` directly behaves the same. I'll drop the alias and use `installed` everywhere. The attack window's debug log still says "RELOAD"; I'll leave that text alone to keep this a pure rename. These are all local renames, so nothing outside the methods should need to change.